Three problems in the spreadsheet helper. First, if Excel fails to open a workbook, the hidden Excel instance is left running. Second, reading a cell as a numeric type other than the ones handled explicitly uses the machine's culture, so "0.5" misreads or fails on comma-decimal systems even though the file always stores invariant text. Third, inserting an image builds the bitmap from a stream already read to its end, so it fails or measures wrong. Each should behave correctly regardless of machine settings.

The method that opens a workbook through interop makes Excel invisible, turns off screen updating and alerts, then calls Workbooks.Open. It quits Excel only when Open returns null. If Open throws, for example on a corrupt file or a bad path, the exception escapes and nobody quits the instance. I'll wrap Open in a try/catch that calls m_objExcel.Quit() and rethrows with a bare throw. That keeps the original exception and stack trace for the caller. The existing null check stays as it is.

In GetCellValue<T>, the fallback branch calls Convert.ChangeType(value, typeof(T)). That uses the current culture, but cell values in the file are always written in invariant form. I'll pass CultureInfo.InvariantCulture. This is better than trying to normalise separators in the string. The file probably already imports System.Globalization, but I need to confirm. The test should read a plain cell holding "0.5" as double and expect 0.5. It only proves something when run under a comma-decimal culture; the existing "1,5" assertion on a string cell suggests the tests already run under one.

In the image insertion, FeedData consumes the MemoryStream, and new Bitmap(ms) then reads from the end. Resetting ms.Position to 0 between the two is the least intrusive fix. Creating a second stream from imageData would also work but copies nothing useful. The existing InsertImage call in the test should exercise this path. The pixel-to-EMU sizing depends on the bitmap now being read correctly.